The `GameScreen` property called `NextScreen` actually returns the screen beneath the current one, through `ScreenManager.GetPrevious(this)`. The name says the opposite of what it returns, which misleads anyone writing overlays like `MenuPanel`. Rename it to `PreviousScreen` and update every caller, with no change in behaviour.

The getter on `GameScreen` calls `GameEngine.Instance.ScreenManager.GetPrevious(this)`, but it is named `NextScreen`. In `MenuPanel`, the drawing code forwards `OnInput(batcher)` to that screen when it exists. `OnPostRender` calls `batcher.Begin()` when it is non-null, not leaving and not protruding. `ShowHelp` transitions to it with `PanelRatio`. All three uses mean "the screen underneath", so the code works, but the name makes it read as if it targets a screen that comes later.

I'll rename the property itself, not add an alias, so that the misleading name cannot come back. Callers have to change too: `StartStopScreen`, `GlowButtonBase`, `IInputSink.BackgroundScreen`, the console test, and probably others, which I still need to find with a project-wide search. This is a pure rename with no logic touched, so the compiler will catch any caller I miss. The existing test should keep asserting that the `MenuPanel` overlay's `PreviousScreen` is the same instance as the main menu, and that the main menu stays at 100% transition.